The lobby tests cover the shop, gift and item screens, but several lobby paths reached from the top bar and the player panel have no coverage. These are the product button's exchange list and prize trades, the transfer tab's list of saved recipients, the transfer tab for a player without phone verification, and an achievement reached through a server message. A regression in any of them would go unnoticed. Each path needs a test that drives the real UI against a scripted server and checks what the player sees, what leaves for the server, and what state changes.

I am adding four tests to LobbyUserShopItemTests. Each runs a GameRun against its own scenario file and asserts on labels, the server log and manager state, the same way the existing shop and gift tests do. The screens already exist: the top bar's Viewproduct button, the shop's FreePrize container and its ItemExplain panel, the Transfer tab's CommonList button and the UI_TransferList box, the transfer error container, and UI_AchiveMsg. What is missing is anything that would catch a regression in them.

For the exchange list, I want the click on Viewproduct to open the shop on its exchange page and ask for the list with (10,11). The (254,1) request should go out with the body shown in the test. The rows should show name, point cost and remaining count. Remaining count is the hard part: the server says 3 of a limit of 10 are taken, so the label must read "7". Two edge cases matter here. A prize whose level requirement is above the player's should show string 60002 in yellow and send nothing, so I assert that (10,15) never left. A real trade of two units should send exactly one (10,15). I pin its body (version, serial 1001, count 2, gift 5) and count it with Assert.Single, so a double send would fail. After that, message 60057's confirm button should ask for the list again: two (10,11) sends in total and the box closed. Then back closes the shop.

The transfer common list reads recipients saved on the device. The comment in the test says nothing in the code writes that file, since OUITransfer.SaveTransData has no caller; that is probably right but still needs a look. So I write the file myself with Tools.Save before login, under the player-1 name the screen expects. The tab should show VIP 2's transfer limit of 50000. Three cases follow. Submitting with nothing picked should show the screen's own hard-coded notice and leave the list open. Deleting Bob should rewrite the file. I assert the exact JSON, including IsSelect false, because that is what the serializer produces today and any change to the file's format should be noticed. Picking Alice should put her name into the tab's input and close the list.

The unverified case uses a scenario where the player has no phone. There the transfer tab should show Container_Error with string 45077 and no Container_Transfer at all. Its button should open PhoneAuth. Checking that Container_Transfer is absent matters, because a tab that shows both would still pass a label-only check.

For achievements, the lobby asks for the achievement marks with (254,1) for table 58. The scripted reply ends with (248,1) for achievement 3 reached and (248,2) for its prize taken. Only the first should pop the message with the row's name and a gold icon, "icon_g", because it is the second of its kind. Both should set mark 8 at index 3, in EffortMarK and RewardMarK respectively. I use Tools.Get_ArrayMark rather than reading raw bytes, so the test follows the same mark layout the game uses.

I wait with RunUntil on visible outcomes throughout, never on fixed delays; the timing fix in TableTests2's RedDog bets shows why. The scenario JSON files (lobbyA-shop, lobbyA-transfer, lobbyA-nophone, lobbyA-achieve) have to be added alongside, with the string IDs and data rows these assertions assume.